In the Words app, cancelling the header and footer dialog can still remove content. If a user turns off the header in the dialog's property grid and then presses Cancel, the existing blank header and its text should stay exactly as they were. Cancel must never change the document.

Command 15 opens a dialog whose PropertyGrid edits a HeaderFooterFormat object, and it has a Header flag. My guess is that the grid is bound directly to the live settings, or that the handler applies the format whatever the dialog result is. That would mean clearing Header in the grid and then cancelling still removes the HeaderBlank item, and with it the RichTextBox that holds the user's text. I still need to read the handler to confirm which case it is. The cleanest fix is to give the grid a copy of the format and apply it only when the result is OK. Undoing changes after a cancel would be fragile, because a header that has been removed takes its content with it.

The test creates a new document and activates the blank header. It types "keep me" into that header. Then it answers the dialog by setting Header to false and clicking CancelButton. It checks that the header's "Box" text is still "keep me". This pins down two things: the header item still exists, and its content is unchanged.